The language server hands clients the wrong files and misses some code. Go-to-definition and symbol references into a script point at the script's .yy resource file, not its .gml code, so editors open metadata instead of the function. Object event code, such as an object's Create_0.gml, gets no hover and no diagnostics, even though it is ordinary GML. Workspace symbol search is covered only for prefix queries, so typing a symbol's whole name needs checking too. Locations should land in the code files, event code should be analysed the same way script code is, and whole-name queries should find the symbol.

Today the workspace symbol handler builds reference locations from the open document's path when there is one and otherwise falls back to x.Resource.path. For a script that path is the resource's .yy file. The tests encode this: the definition test only asserts that targetUri ends with "scripts/scr_a/scr_a.yy", and the references test compares bare file names "scr_a.yy" and "scr_b.yy". A client following those links opens the resource JSON. The fallback should be the resource's code file, through a document-path lookup on the project service (GetDocumentPath). Then both assertions can compare against server.Script("scr_a") and server.Script("scr_b") exactly instead of checking a suffix or a file name.

Object events are the second gap. GMObject is only an IResourceContainer, so its event .gml files are probably never given to the analyser as documents. Rather than special-casing objects in the handlers, I'll have GMObject implement IProvideText. Its DocumentLinks come from eventList, the source property is eventList, and the create, delete and context-menu commands are null. Event code then goes down the same path scripts use. To test it, the fixture's AddObject has to write a real Create event into the .yy and a Create_0.gml holding "hp = 100;". The new test hovers at 0,0 expecting a feather block starting with "hp:". It then opens the file with "hp = 100 *;" and waits for a single GM1100 diagnostic on that URI.

For symbols, the query path resolution only handles a path before the first '.'. A plain name with no path should fall back to everything in global scope. Whole-name queries such as "g_score", "Colour" and "add_numbers" must match just as prefixes do, so I'll add those cases and rename the theory to mention whole names.

Related fallout: rewrites of documents that aren't open, such as InsertJsDoc on scr_a, should also go to the client as a workspace edit and leave the file on disk as it was. So I'll pull the apply-edit code into a shared helper that both DocumentBuffer.Rewritten and InactiveDocumentHandler.Rewritten use. Prefab library script functions should become hoverable after NotifyPrefabChanged. The edge cases to watch are objects whose eventList is empty, and event code being opened before its object has been parsed.